When a sensor's image link is renamed during sync, the related section keeps its old image link, so the two records disagree. Separately, if the image upload throws, the open database transaction is left hanging. Sync should keep records consistent and not leave the transaction open on failure.

In the sync task, when a sensor image needs renaming, I build a new `imageLink` from the sensor's UUID and `editedAt` and assign it to `sensor.ImageLink`. A `section` object is also in scope there, but it never gets the new link, so it probably still points at a name that is never uploaded. I'll set `section.ImageLink` to the same value. I'll guard it with a null check, because the section can be missing for a given sensor.

The upload runs through `Task.Run(...).Wait()` inside what appears to be an open `dalService` transaction. If `UploadImage` throws, `Wait()` rethrows (likely wrapped in an AggregateException) and the transaction is never cancelled. I'll wrap the wait in a try/catch, call `dalService.CancelTransaction()`, and rethrow. That keeps existing error propagation for callers instead of swallowing the exception. The `uploaded == false` path still needs a look to confirm how it handles the transaction. Tests should check that the section link matches the sensor link after a rename, and that an upload exception cancels the transaction and still propagates.